Finishing the last level currently breaks the game. The level counter runs past the end of the level list, and the level menu then opens on a level that doesn't exist. Completing the final level should end play and return the player to the level menu, with the last level still shown as the newest one open.

Right now obstaclePassed increments currentLevelInt once obstaclesPassed reaches currentLevel.Length. It saves that value to CompletedLevel and calls SetupLevel unconditionally. After the final level, currentLevelInt equals levels.Length, so SetupLevel probably indexes past the array. I'm adding a check for currentLevelInt == levels.Length right after saving. That branch sets gameState to Menu, pauses the AudioSource, hides mc.GameGUI, shows the level menu and returns before SetupLevel and DrawScore run. I still save the incremented value so the "everything completed" state persists.

Because CompletedLevel can now equal levels.Length, the MenuController's level menu has to clamp currentLevel to levels.Length - 1. Otherwise the page calculation and the unlock state point one past the end. Clamping there is preferable to saving a smaller number, because the stored value stays honest. A test should play the last level and pin down several things: CompletedLevel equals the level count, gameState is Menu, GameGUI is inactive and the audio isn't playing. The menu should also land on the last level's page with the right lock state.